The network tests are flaky on a busy machine. Any test that waits for a server answer, such as connecting a player, pulling a player, or getting the result of a buy or validation call, can fail before the answer arrives. The cause is the frame cap on the wait, not a real problem with the server. When the machine is slow the game loop still runs its frames quickly, so the cap is used up early. These waits should be limited by wall-clock time only. A slow but correct server reply should then pass, and a missing reply should still fail with a clear message.

Today every wait in these tests goes through TestEngine.RunUntil. It runs frames until done is true, stopping at maxFrames, which defaults to 900, or at 20 s. Each frame leaves a moment for server answers. When the answer has to make a round trip to the game server fixture, the frame count says little about whether the server had enough time. On a loaded machine the answer can come late, after the 900 frames are spent but well inside 20 s. The test then fails with a generic "timed out". The 20 s wall-clock bound is the one that matches how long a server takes to reply.

I could raise the default maxFrames for everyone. That would also loosen waits that only depend on local frame logic, where the frame cap is useful. I could also pass a larger frame count at each call site, but that repeats a magic number everywhere. I would rather add a small helper beside RunUntil, named RunUntilAnswered. It calls RunUntil with int.MaxValue frames so that only the 20 s matters, and it gives the message "no answer from the server". A failure then says plainly what was missing.

Every wait on a server reply needs to switch over. In this file that means Answer's wait on state, the connect waits in NewPlayer_IsCreatedThenConnected and in the saved-player connect tests, and the connect before the Buy checks. The same applies to the connect and PullPlayer waits in AroundTests and TechTreeTests. Frame-driven waits should keep plain RunUntil, and I still need to check which remaining call sites are truly local. A test should pin down two things. A condition that turns true late in frames but early in time must pass. A condition that never turns true must still fail at 20 s with the server message.